In the maintenance wizard's log database cleanup, Back stays clickable while the repair is running. Because the repair's progress messages let clicks through, pressing Back mid-run can move the wizard away while the cleanup is still going. Back should stay inert until the repair finishes, like Next, and become usable again once the result shows. Also, unchecking the "unsafe" option leaves its warning on screen, so the page looks as if the risky mode is still selected. The warning should disappear when the box is unchecked. Both issues mislead users during a destructive operation.

When the cleanup starts, the code places tx_Cleanupcmd over the info icon, sizes it to eight icon heights and the warning label's width, and disables btn_Next before calling StartCleanupScript. Nothing touches btn_Back. The comment I'm updating says Next stays off until the repair returns, but the repair's messages let clicks through, probably because the UI pumps while console output is appended. So a Back click can be handled mid-run and change the wizard state under the running script. The simplest fix is to disable btn_Back beside btn_Next at the same point, not to guard the Back handler with a running flag. Disabling gives the user visible feedback and matches how Next is already handled.

For re-enabling, the finally block turns Next back on and calls ArrangeControls, which renders the result state. I expect that render path to enable Back, so I won't add an explicit btn_Back.Enabled = true in finally. I still need to confirm that the success and error states both enable Back, and I'll note that in the finally comment. The error outcome is the edge case to check, since finally runs on both.

The checkbox handler currently only acts when check_Unsafe is checked. It positions icon_Cleanupwarning two icon heights under the info icon and shows lb_Cleanupwarning. Unchecking does nothing, so the warning stays until a render method hides it on leaving Wait4Check or returning to the start. I'll add an else branch that hides both the icon and the label, and reword the comment. The early return above that block stays as it is.

While in this file I'll also wrap the CreateGraphics call used for ControlPaint.DrawBorder in a using block, so the Graphics object is disposed instead of being left to the finalizer. Drawing is unchanged.

The test should pin down the Back behaviour. It gets the form's private databaseMaintainanceTool through reflection and subscribes to NewMessage. On the first message it clicks btn_Back once, then asserts that the click actually happened and that the run still ends on the success label with no error label. That shows a mid-run Back click no longer moves the wizard. A check that unchecking hides the warning would also be worth adding.